Several local variables in the LVDShortMath calculation code carry misspelled names: `upEgde`, `IdxUpBackword`, `IdxDownBackword`, and in related classes `calcFrequnce`, `peakValueDownEgdeStart`, `archPamameter` and `finID`. The typos make the edge-detection logic harder to read and search, and they spread when code is copied between similar calculators. Correct the spellings across the namespace so the names read as intended ("edge", "backward", "frequency", "parameter", "find"). This is a naming cleanup only: every calculation must return exactly the same results as before.

This method computes an average plus `max` and `min` over `chData`. It builds two thresholds, `upEgde` and `downEdge`, by adding and subtracting `(max - min) * Tolerance`. It then scans forward and backward to fill four index lists. When `IdxDownForward` and `IdxDownBackword` each hold more than two entries and the first forward up-index precedes the first backward one, it recomputes the average over that span and rebuilds both thresholds. Finally it hunts for a more precise rising-edge index using `chData[i] > upEgde`. The threshold pair is visibly inconsistent: one is spelled "Egde" and the other "Edge". The backward lists say "Backword".

Each name is purely local, so I can rename it to `upEdge`, `IdxUpBackward` and `IdxDownBackward`. That leaves no reflection or serialization concern and no public signature change. I choose the correct English spelling over adopting either of the existing variants. The sibling calculator already uses `upEdgeV`/`downEdgeV`, but there the `V` suffix is probably deliberate and I leave it alone. The same backward-list typo appears in that sibling, so I fix it there too to keep the two copies readable side by side. The other files get the analogous treatment: `calcFrequency`, `peakValueDownEdgeStart/End`, `archParameter`, and `find` instead of the odd `finID`.

The main risk is a partial rename. One surviving `upEgde` would fail to compile, which is a safe failure. A rename that collides with an existing identifier in scope would be worse, and it could silently rebind a variable. `upEdge` must not already exist in this method, and I still need to confirm that. Comments and the Chinese annotations stay untouched. The loop bounds, the `+ 1` in the averaging span and the `> 2` count checks must remain exactly as they are. I also need to grep the rest of the namespace for remaining "Egde", "Backword", "Frequnce" and "Pamameter" occurrences in the unseen files.

Testing should pin down behavior, not names. Feeding a fixed periodic signal through each affected calculator before and after the rename should produce identical results, including the recalculated-average path and the rising-edge index search. A clean build of the project confirms that no reference was missed.